The restart test in MainFlowTests only resets the engine before calling StartMain again, so the game's static fields keep the values from the first run. A returning player's launch is therefore not realistic. Tests need a way to simulate a genuine fresh process mid-test.

Right now the GameTest constructor calls Engine.Reset() and then writes each saved launch value from Statics back into its field. That pairing is what a new process looks like. The restart test in MainFlowTests calls only Engine.Reset() between two StartMain calls, so statics set during the first launch carry over into the second. The assertions about Screens and Levels could then pass or fail for the wrong reason. I'll move both steps into a protected static Relaunch and have the constructor call it. That way the constructor and any mid-test restart share one definition of "fresh process" instead of two copies that can drift apart. The restart test then calls Relaunch in place of Engine.Reset.

With statics truly reset, ordering in the scene builder matters. A returning player's level opens from MainUIManager's Start, and that probably reaches the analytics account. So TheirAlliesWay has to be built before the MainUI object, not later among the root objects. The restart test should pin down that the saved checkpoint "7" opens directly on relaunch.